When creating a privilege fails in the directory for any reason other than a duplicate name, the failure is silently swallowed. If the server sends no error message at all, a NullReferenceException escapes instead. A duplicate name should still be reported as "privilege already exists", and every other directory failure should go through the method's general failure handling so callers see it.

Right now the DirectoryOperationException catch in the privilege-create path checks whether ex.Response.ErrorMessage contains "unique" and throws DB_E_PRIVILEGEALREADYEXIST if so. For any other message the block simply ends, so the exception is dropped and the method carries on as if the create worked. Because the check dereferences ErrorMessage directly, a null message throws a NullReferenceException from inside the catch. That exception skips the following catch (Exception ex) entirely, since a sibling catch never sees exceptions thrown from another catch.

I'll turn the check into an exception filter using ErrorMessage?.Contains("unique") == true. Then only duplicates enter that block. Everything else, including a null message, falls through to catch (Exception ex), which probably reports the failure status and rethrows; that still needs a look. A filter is better than adding a bare throw inside the if, because it sends the other failures to the existing generic handler instead of around it. I'm applying the same null-conditional pattern to the password-policy message checks in the user manager. Tests should cover three cases: a duplicate privilege name maps to PRIVILEGE_NAME_INUSE, a non-duplicate directory error surfaces instead of vanishing, and a null error message does not produce a NullReferenceException.